The point-set transforms (map and choose) rely on an extra F# parallel-sequence package only to run in parallel over sets, dictionaries and general point sets; arrays already use the standard F# parallel array functions. That package is one more dependency to ship and keep up to date for very little use. I'd like the library to stop needing it. Map and choose should still run in parallel over every kind of point set, and give the same results as now: every element transformed, and choose keeping only the results that return Some.

Right now `transformPointSetType` gets four handlers in both the map and choose cases. The array handler uses `ArrayModule.Parallel.Map` or `ArrayModule.Parallel.Choose` from FSharp.Core. The `HashSet<a>`, `IDictionary<IMonitorable, a>` (through `dpd.Values`) and `I3DPointSet<a>` handlers call `PSeqModule.map` and `PSeqModule.choose`. That is the only reason for the `FSharp.Collections.ParallelSeq` using directive in this file. PSeq is a thin layer over PLINQ, so I can call PLINQ directly through `System.Linq` and drop the package without changing how the work is spread.

For map, the replacement is `source.AsParallel().Select(expr.Invoke)`, which passes the `FSharpFunc`'s `Invoke` as a method group to get a `Func`. Choose needs more care because LINQ has no choose. `expr` returns an `FSharpOption<T1>`, and F# represents None as null at runtime. So I select through `expr.Invoke`, keep only the options that are not null, and project `option.Value`. Checking `option != null` is the right test for None. Using `FSharpOption.get_IsSome` would also work, but the null check is simpler in C# and matches the representation. I'm leaving the array handlers on `ArrayModule.Parallel`, since they don't depend on the package and already build the array container directly.

On ordering: a `HashSet` and dictionary values have no meaningful order anyway, and as far as I know PSeq did not force ordering. So the unordered `AsParallel()` should match the current behaviour. `ofSeq` takes the parallel query as an `IEnumerable` and enumerates it, so the query still runs eagerly when the point set is built. Exceptions thrown inside `expr` will come out wrapped in an `AggregateException`, which is probably what PSeq did too, but it is worth checking. Empty sources should simply produce an empty set.

Other code probably still references `PSeqModule`, so the project needs a search for remaining uses. Then the package reference can come out of the project file. Tests should cover map and choose on each non-array source. Map should return exactly the transformed elements as a set, compared regardless of order. Choose should drop every None and unwrap every Some. An empty input, and a choose where every result is None, should each give an empty point set without throwing.